The user level and language settings no longer line up with the rest of the application. The settings class still names levels such as Monteur, ServiceSupervisor and User, and defaults the language to "ENGLISH". Other parts of the tool (the CANopen level mapping, the tab pages, the level loop in the GUI) now work with one shared set of levels: GUEST, SERVICE, EXPERT, FACTORY and SUPERVISOR. Every known application id should resolve to one of these levels, an empty or unknown id should give the lowest level, and the default language should parse.

Right now the static userLevelDictionary maps five application-id GUIDs to Monteur, ServiceSupervisor, Service, Expert and User. The UserLevel getter starts from Monteur and only replaces it when ApplicationId is a key. The doc comments on UserLevel and ApplicationId promise Monteur for the default empty id. None of these names belong to the shared level set the other code now uses, so the settings class is out of step with it. The LanguageName default "ENGLISH" has the same problem. The comment says the default text must parse as a LanguageName member, and that enum probably now spells English as EN. That still needs a look.

I keep the GUID keys exactly as they are and only move each value onto the shared levels. Existing users store an ApplicationId, not a level name, so their saved settings go on resolving. Service and Expert map directly to SERVICE and EXPERT. ServiceSupervisor becomes SUPERVISOR. Monteur and User both become GUEST, the lowest level in the CANopen mapping, so two ids now share one level. No id maps to FACTORY, which seems deliberate for now but is worth confirming. The fallback in the getter and both doc comments change from Monteur to GUEST. I keep the lookup as it is rather than converting by enum name, because the GUIDs are the real keys.

There is an edge case with LanguageName. A user settings file that already stores "ENGLISH" may no longer parse once the enum uses EN, so I need to check how that failure shows up on load. Tests should cover four things. Each GUID returns its new level. An empty ApplicationId and an unrecognised one both return GUEST. The default LanguageName text converts to a real enum member. Every level the GUI tab loop walks, from GUEST to SUPERVISOR, can be reached by some id or is knowingly left out.